The row-mapping code for KSeF sales and purchase documents is full of redundant casts. Every value written into a DataRow is wrapped in an explicit cast to object. The nullable dates and the UPO Guid carry a second, extra cast to their own nullable type. The null default passed when reading Guids is also cast to object. This noise makes the mapping hard to scan and hides the few casts that actually matter. I want these casts gone in both document types, with exactly the same stored values and behaviour as today.

Both mapping classes, CKSeFDokumentSprzedazy and CKSeFDokumentZakupu, read a DataRow into an object through DataGettingHelper and write it back in WriteRow. Every assignment to the row is prefixed with a cast to object, even though the DataRow indexer already takes object and any value assigned to it is converted implicitly. For value types like the IDs, Zamkniety, the dates and the StatusWysylki enum, the compiler boxes the value the same way with or without the written cast. For strings and the result of ZipHelper.ZipToString it is only a reference conversion. So in the plain assignments the casts do nothing except make every line longer.

The nullable lines need more care, because that is where a cast really is needed. DataWysylki, KSeFDataWystawienia and KSeFUpoGuid are written as a cast to the nullable type, then a cast to object, then a null-coalescing fallback to DBNull.Value, which is itself cast to object. The comment above them explains the intent: boxing an empty Nullable gives a null reference, so the ?? can swap in DBNull.Value, which a DataRow needs instead of a plain null. The outer cast to object must stay. Without it, the ?? would have a nullable DateTime on the left and a DBNull on the right, which does not compile. The inner cast to DateTime? or Guid? is redundant whether or not those properties are already declared nullable. Given that the code applies ?? to them, they probably are, and either way I need not confirm each declaration before I drop it. The right-hand cast on DBNull.Value is unnecessary once the left side is object. The existing comments about the cast keeping a null date as null remain true after this, since the object cast that does that work stays.

On the read side, ToGuid is called with a second argument of null cast to object for Guid and DokumentGuid. Writing a bare null instead only means the same thing if no other ToGuid overload can also accept null for that parameter. If DataGettingHelper has overloads taking, say, a Guid? and an object, a bare null could become ambiguous or bind to a different overload. I still need to look at the helper's signatures before I rely on this; if the choice is ambiguous, the compiler will refuse.

I considered leaving the casts alone and fixing only the doubled casts on the nullable lines. But a partial cleanup would leave the file inconsistent. The simpler rule is better: keep a cast only where the expression needs it. After the cleanup, the cast that remains on the nullable lines also stands out as meaningful, which makes the ?? pattern easier to understand.

The change belongs in both providers at once. The purchase document has the same ToGuid calls, the same plain assignments and the same nullable KSeFDataWystawienia line. Only the sales side has DataWysylki and KSeFUpoGuid. The surrounding logic, such as filling DMUserName from the environment before writing, stays untouched. Nothing else in these methods changes order or content.

A test should pin down that behaviour is identical. Writing a document with null DataWysylki, KSeFDataWystawienia and KSeFUpoGuid should leave DBNull.Value in those columns, and set values should land as the actual date or Guid. A round trip through WriteRow and the creating method should preserve the IDs, the compressed XML, the Guids and the StatusWysylki enum. Reading a row whose Guid column is DBNull should still produce the same default as before, which confirms that ToGuid resolves to the same overload.